In the reconstructed game scene, action panel prefabs render their buttons, but clicking them does nothing. Nothing connects each panel's buttons (AbilityButton, TauntButton and similar) to the panel's matching handlers. This leaves ability toggles and taunt clicks dead in play. Every instantiated panel should route its own button clicks to its own handler, so that each copy behaves correctly on its own.

The component setup hook already patches prefab components as they are built. It calls CompleteGame on the game controller and fills in a missing RoleIconSpriteAtlas on ActionPanelController and a missing RoleIconAtlas on target menu items. Nothing there touches the Button fields on action panels, so their onClick events have no listeners. Panels are instantiated from prefabs at runtime, so the wiring has to live on the prefab and run for each copy, and it has to bind to that copy's own panel and buttons. Wiring once at setup time would bind to the prefab instance rather than the clones. That is why I'm adding a small MonoBehaviour to any BaseActionPanelController that lacks one. In Awake it looks up the panel and binds its buttons.

The naming convention does the rest. For each public Button field whose name ends in "Button", I strip that suffix and look for HandleToggle…Action first, then HandleClick…Action, and I add a listener that invokes it with no arguments. Fields with no matching handler are skipped. A null button field would throw, so that needs a check against real prefabs. Handlers that take parameters would also fail on invoke; those need a check too. A test should instantiate two panels and confirm that clicking AbilityButton on one calls HandleToggleAbilityAction only on that instance.